The creative blur validators no longer build against the current correction-settings engine, so the plug-in cannot load and its new tests cannot run. They should compile and keep forcing the soft-focus radius to zero, without changing what users see.

This validator declares its Compatibility as ValidatorCompatibility.SoftDiscriminative and imports PelveNex.CorrectionEngine.Settings.Extensibility. When the mode parameter holds CreativeBlurMode.SoftFocus, it sets the Radius parameter to 0 with SetValue(0f, undoable: true). The settings engine the plug-in now builds against has probably dropped that extensibility namespace, that compatibility value and the undoable argument. So I port the validator rather than add a shim: Compatibility returns ValidatorCompatibility.All, the write uses the engine's notify: true argument, and the unused using goes.

The sibling validator in the same namespace has the same three problems where it clears Active, so it gets the same edits. I still need to check that notify: true records the write the way the comment above it describes, since that comment speaks of undo. A test should set the soft-focus mode and pin down that the radius ends up at 0 and that listeners are told of the change.